The main form no longer builds or behaves correctly against the current designer file, storage layer and typed data set. Its control fields clash with or differ from the designer's names. The storage and data set calls use method names that no longer exist. The automatic-backup file name format and a few other values it relies on are missing. If the user cancels registration, the form keeps loading anyway. The locations list is sorted on the items table instead of its own. The form should compile, wire its events, and load, clean up and back up data as intended.

Today the main form's code partial declares every toolbar button, menu item, status label, dialog and the background worker itself, all with underscore names such as _statusLabel3, _utilitiesDropDown and _backgroundWorker. The designer partial probably declares the same controls under its own names, such as statusLabel3, utilitiesContextMenu, AutomaticBackupsToolStripMenuItem and BackgroundWorker1. Keeping two sets of declarations either clashes or leaves the code pointing at fields the designer never creates. I will drop the hand-written list and refer to the designer's fields throughout. That means renaming every use in OnFormLoad, the timer tick and StartBackgroundSave. It also means checking the sibling partials, which still reach these controls through GetSearchButton(), GetSearchTextBox(), GetStatusTimeLabel() and GetTickTimer().

Event wiring follows from that. SaveDataInBackground has no Handles clause. The sibling handlers such as ConfigurePassword, RestoreBackup and ShowAbout are gaining Handles clauses on the designer's items. So I will attach SaveDataInBackground to BackgroundWorker1.DoWork directly rather than add AddHandler calls in the constructor. That matches how the timer tick is already wired with Handles. If an AddHandler for the old worker still exists elsewhere, it needs a look, because the handler must not end up attached twice.

The form also uses names that are not defined. cBackup_Name_Format is formatted with the short date to build the backup file name, so I will declare it as a constant whose single placeholder takes the date. The date text has its slashes replaced by dashes, but other separators are left as they are. I will add a condition for selecting one item's attributes by ItemID. I will also add the two default-list file names, built from the names of tables 02 and 04 with an extension taken from the resource strings, to match how RegisterTables names its defaults. The storage API is now ListDirectories, ListFiles, DeletePath and DeleteDirectoryRecursive. The item table's finder is FindByID rather than FindByfnID. The backup form's save dialog is SaveFileDialog1, not rfdSF.

There are two real behaviour bugs. First, when FRegister returns anything other than OK, the code sets Cancel and calls Me.Close(), but then falls through into the rest of the load: it sorts tables, lays out the grid and may even auto-backup. The code should leave OnFormLoad right after closing. Second, the locations sort is set on GetTable03, the items table, using a State field. Locations live in their own single-field table, so the sort belongs on GetTable25 by sConst.cField_Data_Name. I am updating the comment so it no longer names State.

Some edge cases stay as they are. Only folders with numeric names are cleaned up, and any exception, including a CInt overflow, is swallowed per folder. A folder with no matching item row is deleted whole. The image-orphan check compares case-sensitively through List.Contains. The IIf on the archive button image still evaluates both bitmaps, and I will leave that alone.

Tests should pin down the data layer the form now leans on. Filter rows by the typed name column, and check that the archived flag excludes row 2 unless it is asked for. Check that FindByID returns item rows and Nothing for missing ids. Check that single-column lookup tables sort and round-trip through WriteXml and ReadXml intact. The column listing should also come back filtered by table name and ordered by its type column, since LoadItemGrid now selects that way.